This controller for set functions has a couple of readability problems. In the slice-building method, a local is named `var`, which reads like the C# keyword and confuses reviewers. The method also creates a temporary view model only to return it right away. In the measure-comparison method, the left and right measure dimensions are called `measureHierarchy` and `measureHierarchy2`, so it is hard to tell which side each one belongs to. I want clearer local names and less clutter, with no change in behaviour.

In the slice method, the loop skips the measure hierarchy. For each other dimension that has member selections, it gets a selection from `BusinessTableTemplateViewModel.GetSelection` and adds it to `slice` under the dimension's unique name. The selection is held in a local called `var`. That compiles, because `var` is a contextual keyword, but it reads badly. I'll rename it `selection`. The method then assigns a new `CubeSliceViewModel` to `sliceViewModel` and returns it on the next line. Returning the constructor call directly gives the same result with one fewer name.

The second method calls `GetMeasureFromSlice` twice, first with `filter.LeftDimensions` and then with `filter.RightDimensions`. The comment above those calls says each call overwrites the `MeasureHierarchy` field, so after the right-hand call the field holds the right side's hierarchy. The locals are the only place each side's dimension stays distinct. `measureHierarchy` next to `measureHierarchy2` invites mixing them up, especially since the field has nearly the same name. Naming them `leftMeasureHierarchy` and `rightMeasureHierarchy` matches the `leftmeasure`/`rightmeasure` pickers and the filter properties they come from.

I am leaving the overwrite side effect and the unguarded `MemberSelections.First()` calls as they are, because this is meant to change only names. For the same reason I am not renaming `leftmeasure`/`rightmeasure` beyond what is needed. All the renamed variables are locals, so nothing outside these methods changes. Existing tests should pass unchanged. If one is added, it should check that the left and right measure selections still come from the left and right dimensions respectively.